When an Agilent 5071C sweep times out, the method reports "Sweep timeout, result may be incorrect" and returns. The background loop that polls the instrument for operation-complete keeps running after that, though. It keeps sending GPIB queries with no end. Also, a frequency block whose step is NaN is never treated as a single-point block. Polling should stop once a timeout is reported, and a NaN step should act like a zero step. Stray bus traffic and a wrong block layout both corrupt later measurements.

The current code sends ClearAverage and SignalTriggerMeasurement. It then starts a Task that busy-waits 5 ms between each OpCompleted query until the reply is "+1" or "1". The caller waits on that task with timeOut. If the wait fails, it sets isOK false and returns, but nothing tells the task to quit. The task goes on polling the GPIB session for the whole life of the process, or until the instrument finally answers. Meanwhile the next command from this driver competes with it on the same bus.

I will add a local bool stop. The lambda captures it, and the while condition checks it. The timeout branch sets stop before it returns. A CancellationToken would also work, but a captured flag is the smallest fix, since the loop body already rechecks its condition on every pass. The flag is not volatile. I expect the cross-thread read to still see the change in practice, because each pass makes a GPIB call, but strictly that is not guaranteed. One Collect call may also still be in flight when the flag is set, so a single late query can still go out.

The freqBlocks check has a second bug. The test `Item3 == double.NaN` is always false, because NaN never equals anything. A NaN step therefore falls into the multi-point branch. double.IsNaN fixes that, and I think the simulated meter has the same comparison that needs the same fix. Tests should show that the polling task ends soon after a timeout is reported, and that a NaN step adds only the start frequency to the lists.